The editor test classes each carry their own copies of the same small helpers: setting a selection, feeding a key as the keyboard would, and closing a document after its background parse settles. The copies have drifted. One waits longer than another before closing, one only sends KeyDown, and some tests close without clearing the changed flag or waiting at all. That invites flaky closes and tests that behave differently for no reason. I want one shared, consistent way to do these things, used by every test class, with the editor tests keeping exactly the same assertions.

This test class defines three private static helpers. Select builds a Range on the LispTextBox from two Places and assigns it to Selection. Press reaches through reflection to Control's protected OnKeyDown and, if a character is given, OnKeyPress, so a key arrives as a keyboard would deliver it. Close pumps messages for 400 ms, calls WaitRead on the document, clears IsChanged so no save prompt appears, and then closes. Every test here ends with Close, and the typing and Enter tests depend on Press.

The menu tests have their own Select, which takes a DocLisp instead of a LispTextBox, and their own Close, which pumps for 300 ms. The autocomplete tests have a PressKey that only sends KeyDown. One of them clears IsChanged and closes without waiting for the read, and another closes with no wait at all. So the same three operations exist in several versions with different timings and different completeness. A test that closes while the delayed background parse of its last edit is still running can race with teardown. That is the real hazard, and the drift is why it goes unnoticed.

I am moving these helpers onto AppFixture as public statics: Select taking the editor, Press taking the editor, a key and an optional character, and Close. I am also adding Menu lookup and a status-label reader there, alongside an OpenRead that waits for the first background read. Another option would be to keep one test class's copy and have the others call it. The menu tests already reach into another test class for Find, though, and that cross-dependency between test classes is what I want to remove. The fixture is already the shared surface every class holds, and Pump already lives there, so that is where these belong. I am making them static so the calls read AppFixture.Select, AppFixture.Press and AppFixture.Close without needing fx. They run on the UI thread inside fx.Ui like the rest of each test body.

For this file the change is mechanical: delete the three private helpers and change each call site. The arguments stay the same, because the shared Select and Press take the LispTextBox just as the local ones did. The assertions do not change. I still need to confirm that the shared Close waits at least as long as this file's 400 ms did, or otherwise waits until the delayed parse is done. If it waits less, tests here that end right after an edit, such as the snippet insert and the Enter-indent tests, could start racing with the parser. Press must keep sending KeyPress only when a character is given, because the Ctrl+Z and Enter presses here rely on KeyDown alone. The typing test also relies on the KeyPress for '(' to auto-close the paren.

The private-member lookup through the Private binding flags moves with Press. If nothing else in this file uses reflection, its using directives and that constant may no longer be needed here, which I need to check so no unused-symbol warnings pile up. The other test classes change the same way. The menu tests switch their Select calls to pass doc.Editor and clear the status message through MainForm.ShowMessage instead of writing the label directly. The autocomplete tests replace PressKey and their partial closes with the shared ones.

No new tests are needed. The existing ones are the check, and each should pass unchanged: the block-comment toggle with single-step undo, the snippet caret position, blank-line removal, the mouse word range, the paren typing with three undos back to "(setq a", the Enter split of "(progn)", and the word-wrap and folding geometry. All of them should close cleanly with no save prompt. Running the whole suite several times in a row is the way to confirm that the shared Close removed the flakiness rather than moving it somewhere else.